Several service methods store a value in a local variable only to return it on the next line. Examples are the ODBC query wrapper, the column and table name lookups, the DSN existence check, and the database information method. These throwaway temporaries add noise and make the methods longer to read. The wanted outcome is that each method returns its computed value directly, with behaviour exactly as it is today.

In this file, DoOdbcQuery gets a connection, assigns queryFunc(data, connection) to `result`, then returns it. The column listing builds `namesOfColums` from the schema's COLUMN_NAME field and returns it. The tables lambda does the same with TABLE_NAME. In the DSN check, `dataSourceObj` holds dataSources.GetValue(dsnName) only so it can be compared against null to produce `result`. None of these temporaries is read again. The DbInformationDto builder elsewhere follows the same pattern with `dto`. I am inlining each one into its return expression or comparison.

I keep `result` as a named bool in the DSN method. It is probably used further down with odbcFilePath, so only the intermediate object goes. The try/catch blocks stay intact. Returning inside the try leaves catch and finally behaving as before, and the .ToList() calls still materialise the rows before the connection is released. Order of evaluation does not change, so no new tests are needed. The existing tests for the ODBC queries and the DSN check should still pass unchanged.